Level files store decimals with a dot, such as 0.5, but the sky dome reads its floats with the machine's culture. On a system whose culture uses a comma for decimals, sky values like CloudCover, Exposure, FogDensity, Theta and Phi, and the vector values, can be misread or rejected. The same sky should load identically on every machine. Separately, disposing a sky that has never been drawn throws, because its scattering textures do not exist yet, and one of the sky's graphics resources is never released. Disposal should always succeed and free everything the sky owns.

The sky's XML loading reads each numeric child with a plain float.Parse, so the text is read under the current culture. The comment next to those reads even says so. Level files are written with a dot as the decimal point. Under a culture like German, the dot is a group separator, so "0.5" probably comes back as a different number rather than failing. Under other cultures it throws a FormatException. Either way the sky looks or behaves differently depending on where the engine runs. The vectors go through the Vector3 Parse extension, which splits on commas and then calls float.Parse on each part, so it carries the same culture dependence.

One option is to force the thread culture to invariant at startup. I prefer to pass CultureInfo.InvariantCulture at each float.Parse instead. A global switch would also change how anything user-facing is formatted, and it leaves the parsing correct only by accident of setup. With an explicit culture at each call, every reader is honest about the file format.

The fix therefore covers every float read in the sky loader. It also has to cover the Vector3 extension, or SunlightDirection, Wavelength and FogColor stay culture-bound. The other readers of the same format need the same treatment: the test project's copy of the sky loader and the terrain shader values in the scene setup. The int.Parse calls for DomeSize and NumberOfSamples and the bool.Parse for RealTime can stay as they are, since integers and booleans written without separators read the same everywhere. The comments that currently say "current culture" must be reworded to describe the dot convention.

Disposal is the second problem. Dispose(true) unloads content and then calls Dispose on _mieTexture and _rayleighTexture directly. Those scattering textures only exist once the sky has been drawn. Creating and then disposing a sky without ever rendering it, for example when loading a scene and backing out, throws a NullReferenceException. Null-conditional disposal on those two fields fixes that. Dispose currently also skips _newDepthBuffer, which leaks a graphics resource each time a sky is torn down, so it joins the list. I still need to check where _newDepthBuffer is created. If it is not always allocated before Dispose can run, it needs the same null-conditional guard.

Tests should parse a sky element while the current culture is set to one that uses a comma decimal, such as de-DE. They should assert that CloudCover, Theta, Phi and a vector like SunlightDirection equal the dotted values in the XML. A second test should construct a sky and dispose it without drawing, and expect no exception. The terrain shader floats deserve the same culture test.